Tests that need soldatec's saved user settings each dig them out by reflection on their own. The test harness constructor does it to reset state, and one test class keeps a separate helper for reading values. The lookup should live in one place the harness offers, so tests read settings the same way and stay in step.

Right now the Soldatec constructor reflects over the soldatec assembly to find soldatec.Properties.Settings. It reads the static Default property, casts it to ApplicationSettingsBase and calls Reset before building Form1. Another test class has a private static Settings(name) helper that repeats the same reflection chain and returns settings[name]. Two copies of that string-based lookup can drift apart, and any new test that wants a setting would likely paste in a third.

I'll put the lookup behind a public static property on Soldatec that returns the ApplicationSettingsBase. The constructor then calls Reset through it, and the other class indexes it directly, for example with "ccpu" and "impress", so its helper can go. A static property rather than an instance member suits readers that hold no app variable. It also fits code running before any harness exists. The value is fetched fresh on each access, which behaves the same as the old code. The existing assertions, "not-a-code" then "0" after buttonDelreg, and "闻道动图" after exit, should still pass unchanged.